GetEnvironmentScopes, GetUsageTokenScopes and GetEndpointScopes in ScopeHelpers each begin with a call to ResourceHelpers.Comparer() whose result is thrown away. It adds noise and confuses readers. Tidy these methods so they only filter scopes, without changing which scopes they return.

Each of the three methods opens with a bare ResourceHelpers.Comparer() call and ignores its return value. The filtering itself is done only by the Where clauses that follow. GetEnvironmentScopes uses IsEnvironmentScope plus a resource check. The usage-token and endpoint versions use IfResourceExistsDoesScopeMatch with the given resource. Nothing is ever compared through the value Comparer() returns, so the call looks like leftover code. Keeping it unused is worse than deleting it, because readers will assume it matters.

Before deleting it I still need to check Comparer() in ResourceHelpers for side effects such as caching or initialisation that other code depends on. Probably it just builds and returns a comparer. The other small cleanups in ResourceHelpers, Filter and EnumExtensions are separate and do not affect this. Existing tests for the three scope filters should still pass, and should confirm the same scopes are returned for null, empty and specific resources.